In the office-menu staff tests, the steps that start recruitment through an acquaintance's introduction and then wait about a week for the applicants screen are copied in full into several places. They appear in the hiring helper and in at least two individual tests. If that flow changes, every copy has to be kept in step by hand. I want one shared way for tests to reach the applicants screen. Tests that need that screen should then read as a short statement of intent, with no change to what they check.

The hiring helper `Hire` and the tests `YesNoBoxIgnoresSoftKey2AndAnswersByTouch` and `ApplicantsComeAfterTheWeekAndTheOneShownIsHired` all repeat the same five-step preamble. Each one opens menu 1,2 and presses Return to choose 知人の紹介. It then reads the message and advances single frames for up to 3 * G.TimeDayWidth while G.ModeForm stays 0. Finally it reads again. After that, `Hire` loops while G.ModeForm == 19, and the two tests go on to the F2 key or to arrow navigation. The only difference between the copies is that the tests carry the 知人の紹介 comment on the Return press and `Hire` does not.

I'll pull that preamble into its own static helper that returns nothing, `AwaitApplicants(GameDriver)`, and keep the Return comment on it. `Hire` then calls the helper before its hiring loop and keeps its own doc comment about returning the hired staff numbers. The first comment on the helper describes starting recruitment through an acquaintance's introduction and advancing until the applicants screen opens a week later. I don't want the helper to return anything or to assert ModeForm == 19 itself. The YesNo test goes straight to F2 from wherever the wait ends, and `Hire` already guards on ModeForm == 19. An assertion inside the helper would change what those callers check. The bounded frame loop stays exactly as it is, so a run that never opens a form still stops after the same number of frames as before.

No production code is affected, and other tests that reach the applicants screen by other means can stay as they are. What has to hold is that the refactor changes no behaviour. The existing assertions keep passing unchanged: ModeForm 19 with FormPageNow 2 after the wait, and ModeForm 15 with caption 152 after F2. They are the check that the extracted steps still match the three originals exactly.